The noise-hearing loop in PlayerStealth is hard to read. An unused local captures the return value of the entity lookup, and the element of the noise list is called "range" even though it holds both a range and a volume. Clean up these names without changing behavior.

Right now the code assigns the result of world.GetEntitiesInBounds to entityHeardNoise. Nothing reads that variable afterward. The results the code actually uses go into the shared static _tmpEntityList, and the loop walks that list. The inner loop runs backwards over _noise, breaking when the distance exceeds an entry's range and otherwise adding that entry's volume. It names each entry "range", so the code reads range.range and range.volume, which is confusing.

I will drop the unused assignment and keep only the call, which still fills _tmpEntityList. I will rename the loop variable to noise. This is purely cosmetic. The bounds expansion by strongest.range, the break condition, the volume sum, and the comparison against entity.noisePlayerVolume all stay the same, so no other code needs to change. Any existing test of the summed volume, such as the example in the comment where an entity at distance 8 gets volume 3, should still pass unchanged.